The private helper UpdateBitmapInfo takes a callback parameter misspelled "udpater". The same typo appears in both the Map and GeoMap data classes. Fix the spelling so the code reads correctly and searches for "updater" find it. Behaviour must not change.

UpdateBitmapInfo reads IconColor and IconId from a BitmapInfoUiProperties source. An empty colour becomes null and any other colour is converted with ToColor. It then builds a new BitmapInfo, passes it to the callback and calls OnUpdated. The callback parameter is spelled "udpater", which looks like an error and makes the code harder to read and search. The GeoMap data class has a near-copy of this helper that uses Csc.D2D.BitmapInfo, and it carries the same misspelling, so I rename it in both places to keep them consistent.

The parameter is private to each method and only used once in its body, so renaming it there is enough. Callers pass the lambda by position. Named-argument calls using "udpater" would break at compile time, though, so I should check for those. Nothing about the colour handling, the order of the callback and OnUpdated, or the new-instance behaviour changes. No new test is needed beyond the build succeeding and the existing tests still passing.